The matrix sensor code reaches the Wi-Fi communication object through several differently named accessors. In this file, the record-info lookup uses an unclear one, `ruUetRB3xS()`. All callers should reach it one consistent, readable way so the code is easier to follow and maintain.

In this file, the record-info lookup inside the client loop calls `ruUetRB3xS()` twice. Once it gets the current USB device's PnP id, and once it issues `GetRecordInfo` with that id, the client address and the record file name. The name says nothing about what it returns. The sibling files do the same work through `GetPartialUsbDevice()`, `GetWiFiCom()` and `GetMatrixProtocol()`, and all of those are being moved to a single `WifiCommunication` member. I'll switch this call to `WifiCommunication.GetRecordInfo(WifiCommunication.CurrentUSBDevice.PnPDeviceId, ...)` to match. The arguments, the cancellation check before the call, and the null/Count check on `responseErrorDictionary` stay as they are.

I still need to confirm that `WifiCommunication` refers to the same instance `ruUetRB3xS()` returned. If the old accessor built or looked up an object on each call, behaviour could change slightly. After that, `ruUetRB3xS` probably has no callers left and can go. A test should check that record info for a given client index and file name comes back unchanged through the new path.